Two loops in this word-list code use odd variable names: `iu` in the loop that picks an unused list name, and `args` and `ia` in the line-splitting loop. The names are confusing to read and maintain. They should get clear, conventional names, and behaviour must not change.

The name-picking loop counts from 1 with `iu`, formats "list{0}.words", and returns the first name not in `_entries`. The import loop splits each line on tab and space into `args`, appends `args[0]` alone, then appends `args[0]` plus each later piece through index `ia`, bumping `count` each time. The names `iu` and `ia` are unclear. `args` suggests command-line arguments when it holds the split pieces of a line. I rename them to `i` and `parts`. That is the plain loop-counter and split-result convention, and it reads better than just using other short names.

Both variables are local to their loops and blocks. Reusing `i` could clash only if an outer `i` is in scope around either loop, and the compiler would report that. The logic stays the same: the bounds, the separators, and the empty-suffix repeats the comment describes. So no other code needs to change. Existing tests on generated list names and expanded word counts should still pass as they are.